Simulating some UPPAAL models crashes the runtime. It fails when an edge has more assignment expressions than there are assignment strings, when a null expression reaches reference substitution, and when a template parameter is declared with a type and a space but no ampersand, as in "int x". These models should load and run, and each parameter should be paired with its global variable by name.

When assignments on an edge are evaluated, I set Lists.currentInvariantInString to assigns[j] for each index into e.assign. If the string array is shorter than the parsed assignment list, that index throws. The string is only context text for the interpreter, so I read it with ElementAtOrDefault and get null when the entry is missing. I make the same change at both evaluation sites. Replace switches on expr.Type and throws when expr is null, which can happen with optional sub-expressions. Using expr?.Type sends null to the default branch.

The parameter key comes from the text after the first "&", or from the whole trimmed string if there is no "&". For "int x" that gives the whole declaration instead of "x". Trimming, splitting on spaces and "&", and taking the last token handles "int &x", "int& x" and "int x" alike. An entry that is only whitespace could still fail, but RemoveEmptyEntries does not drop it, so I may need to check for that. Tests should cover parameter declarations with and without "&", and an edge whose assignment strings fall short.